The test fixtures and the demo program build factions and maps with members the game API no longer accepts: a faction `Label` set in the initializer, and a map name passed to the `Map` constructor. They need to compile and run against the current API again.

The test `Game` class creates its shared `Raiders` and `Traders` factions with both `DecName` and `Label`. The demo `Program` does the same for its river traders and raiders, and builds its map with `new Map(40, 40, "home")`. Those members and overloads are probably gone from the API being targeted, so these call sites break. I could put `Label` and the three-argument `Map` constructor back on the types, but that would let fixtures depend on surface the real game doesn't offer. Trimming the call sites is the honest fix. Each faction keeps only its `DecName`, and the map keeps only its size.

One thing still needs a look. Any test assertion, log line or dialog check that expects the old label text ("raiders", "the river traders") will now see something else, probably a label derived from the dec or none at all. Those expectations should key on `DecName` or the faction reference instead. The event and log tests should still show the right faction on each event after this.